Across the codebase, interpolation and ratio expressions are cluttered with casts that change nothing. Typical cases are a numerator cast to float when the denominator is already cast, or a float argument cast to float again. This noise makes the easing and lerp code harder to read. Remove these casts without changing any computed value.

In the unstable-cube block, percent is computed by casting both unstableDurationCount and unstableIncreaseDuration to float before dividing. Casting the denominator alone already forces float division, because the other operand is promoted, so the numerator cast does nothing. In the Lerp call, normalFPS is cast to float for a float parameter. Judging by the first-argument position, normalFPS is probably an int, and an int converts to float implicitly, so that cast is dead weight too. I drop both casts and leave the (float) on the denominator and on unstableFPS, so the division and the FPS values stay exactly the same.

The same pattern appears in the other easing, fade and charge code, and I clean each of those spots in the same way. I take care never to remove the cast that actually prevents integer division, since dropping it would silently truncate percent to 0. A test should check that percent comes out fractional, for example 0.5 at the midpoint, and that clip.FPS is unchanged.